The game's UI is drawn without a camera of its own. Its main window root sits directly under the GameMain object, and nothing gives the rest of the game a handle on the camera the UI is rendered with. The UI should be drawn through a dedicated camera that other code can reach globally, so that screen-space UI work has a known camera to use.

Today GameMain.Start builds the Canvas "MainWindowRoot", sizes it to Screen.width and Screen.height, and parents it straight to the GameMain transform. Super.MainWindowRoot and Global.GlobalMainWindow point at it, but no camera is tied to the UI. Other code that needs the UI camera, probably for hit tests or screen-to-world math, has nothing to look up. Searching the scene for a camera would be brittle.

I create a "UICamera" GameObject under GameMain, add a Camera and the UICamera component, and store the Camera in a new static Global.UICamera next to GlobalMainWindow. Then I reparent the canvas root under the camera object with worldPositionStays false, so its local layout stays as it is. The camera has to exist before Super.ShowUpdateGame runs so that early windows can use it. Order matters: Global.UICamera must be set before anything reads it. I still need to check how the UICamera component configures the camera. A test should confirm that the main window root is a child of the camera object and that Global.UICamera is not null once Start has run.